The paged data-log views (group readings, device readings and per-input readings) do not follow time order. When rows were written out of order, for example newest first, a page shows whatever rows the database happens to return, so page contents jump around in time and paging does not walk through the log from oldest to newest. This affects the MySQL, SQL Server and Access sources alike. Every page of these logs, including the first view, should list its rows in ascending time order, whatever order the rows were stored in. The event log should keep behaving as it does.

Right now the MySQL branches build their page queries as a plain select with a LIMIT clause, for example "Select * from groupinfo LIMIT offset,count". The pduinfo query does the same, and so does the pduinfo2 query used at level "2". None of them has an ORDER BY. MySQL therefore chooses which rows fill the limit, and that usually means storage order. The SQL Server and Access branches use the TOP and NOT IN pattern. The inner sub-select is ordered by [grouptime], [pdudate] or [pdutime], so the set of skipped values is well defined. The outer "Select TOP n" has no ORDER BY, though, so it can return any n of the remaining rows, not the next n in time.

That explains the symptom. When rows go in oldest first, storage order and time order mostly agree, and the missing ORDER BY stays hidden. When they go in newest first, the MySQL pages come back in reverse time. On SQL Server and Access, the outer TOP can pick rows from later in the timeline, so the page skips rows it should have shown. The time column already controls paging in the sub-selects, so it is the natural key for ordering the results as well.

The fix I want is to order every page query by its time column on the database side: grouptime for groupinfo, pdudate for pduinfo, pdutime for pduinfo2. In MySQL the ORDER BY goes after the WHERE and before LIMIT, because that is the only place it is valid there, and it gives LIMIT a defined order to count against. For TOP and NOT IN, the ORDER BY goes on the outer query, after the closing parenthesis of the sub-select, with the same bracketed column the sub-select already uses. Then TOP takes the earliest remaining rows. The code also suggests another route: sorting the filled table or the list view after the fetch. That would only rearrange rows inside a page. It would not change which rows land on which page, so it does not fix the problem.

The edge cases need care. Adding ORDER BY introduces no new placeholders, so the positional "?" binding in the Access queries stays in the same order as the parameters that are added. The comments already point out that NOT IN drops every row whose time equals a skipped value. Ordering does not change that. Ties in the time column also remain unordered among themselves, both within LIMIT and within TOP. The column list in the pduinfo queries stays the same, so the header indices still line up with the selected columns.

The same pattern appears in other files and has to change with this one. One file builds the next/previous page queries with an offset of size times (page - 1), and another builds the first view with a bare "LIMIT size". Both need ORDER BY grouptime, pdudate or pdutime, in matching positions, so that the first view and later pages agree on one order. The event pages probably already follow event time, because the existing test covers them for all three sources. I will leave them as they are.

The test should extend the existing event-order test to the data logs. It should clear groupinfo, pduinfo, pduinfo2 and events, write the same 25 rows back in reverse, and then walk the group, device and input logs as well as the events, for Access, MySql and MsSql. It should assert that every page lists its rows in ascending time and that no error messages are raised.